The team configuration model is being unified: the team list, a team's shop product key and its identifier now follow one naming across the project. The free-team selection form still reads the old member names. It needs to use the current model so the project builds again. Behaviour must not change. Only teams with a shop product are listed. Trying a team opens its challenges. Choosing a team sets it as the current team, also for the hot-seat player, and then opens the extra cards form with the free deck type.

Today the form loops over `TeamsConfig.Instance.configs`. It skips any entry whose `buyInventoryResource` has no product in `ShopController`. Each remaining entry is handed to `FreeTeamPrefab.InitTeam`. The try and choose handlers use `config.teamId` for `ShowTeamChallenges`, `HotSeatController.SetTeamId` and `SetCurrentTeamId`. The team config type is being reshaped so the list is `teams`, the product key is `sku` and the identifier is `Id`. `SetupForm`, `MissionPacksScreen` and the tests are moving to the same names, so this file stops compiling until it follows.

I'm doing a direct rename rather than keeping old-named forwarding properties on the config. Aliases would leave two names for the same data, and the other callers are already switching. The logic stays exactly as it is. That includes the second product check that feeds `availableTeamCount`, which the existing comment already notes mirrors the first one. `teamCount` is set above the loop; I need to confirm it is derived from the renamed list and not from a leftover reference. `FreeTeamPrefab.InitTeam` still receives a `TeamConfig`, so it probably reads fields like the name or product key. That prefab will need the same renames.

A test should pin the observable outcomes. Playing with the free team must leave `GetCurrentTeamId` equal to the first team's `Id`. A ranked game created for the second team must be found by that team's `Id`. I'd also want a case for the hot-seat branch, so that the hot-seat controller gets the chosen team's identifier. Finally, a team without a shop product must not appear in the grid.